Response and event handlers read their serialized payload using a hard-coded parameter key: 0x02 for operation replies, 0x01 for events. Readers have to guess what the bare byte means, and a change to the key would have to be tracked down in every handler. Each handler should read the key through one named, shared definition so the meaning is clear.

SellInventoryItemHandler decodes its SellInventoryItemResponseBody only when ReturnCode is 0. It reads response.Parameters[(byte)0x02] and otherwise uses the default value. The same literal appears in many sibling handlers, such as StoryDungeonSweepHandler, TeleportOtherHandler and SetPvpModeHandler. Event handlers such as SystemMessageEventHandler use 0x01 instead. I am replacing each literal with a named member of ParameterCode: Body for operation replies and EventBody for events. Building a shared helper that fetches and decodes the body would remove more repetition. But handlers differ in when and whether they decode. Some do it only on success, TeleportOtherHandler null-checks first, and SetPvpModeHandler decodes on every reply. A helper would risk changing that behaviour. A plain rename leaves every condition as it is.

ParameterCode.Body must equal 0x02 and EventBody must equal 0x01, or decoding breaks without a clear error. The enum definition and any handlers not yet converted still need a look. A test should pin those two values. It should also check that a success reply whose payload is under the Body key still reaches _controller.ResponseSellInventoryItem, or whatever this handler calls.